The profile screen shows the player's user name in capitals, whatever they typed. Someone who enters "Commander" sees "COMMANDER", and "Pilot" becomes "PILOT". The profile should show the name with the capitalisation the player chose, both right after a change is accepted and after a later paid change. The rules around names should not change: a name that is already taken or is rude is still refused. Players expect to see their name as they wrote it, and the all-caps version reads like shouting.

Today, accepting a name through UserNameInput and UserNameAccept leaves ProfileUserName showing an upper-cased form: "COMMANDER", "PILOT", "ACE". Yet the server-side record for the third case is still read from a file keyed "ACE", and the tests expect that to stay. So the upper-casing probably does two jobs at once. It gives a case-insensitive identity for the lookup and the file name, and it also produces the string that gets displayed. The fix is to separate those two jobs. The normalised form stays as the key, and the name as typed is kept for display.

I could drop the upper-casing altogether, but that would probably change how names are looked up on the server. It would also break the expectation that the user file for "Ace" lives under "ACE". Keeping the key logic as it is and carrying the original string alongside it leaves the "User Name not available" refusals working as before. The taken-name and rude-word checks should keep comparing against the normalised form. I need to check every path that sets or restores the displayed name so the original casing follows through. That means the first free change, the paid change once the player has a record, and loading the profile again later.

The profile tests should pin down the mixed-case display in all three places: "Commander", "Pilot" and "Ace". They should keep the refusals of the taken and rude names, and still read the record from UserFile(run, "ACE") after the paid reset.